The ChannelReplacement domain record names its start-time field OwnStartTime. That differs from the StartOwnTime naming the reserving code is moving to. The property should become StartOwnTime, and every consumer has to follow. That includes the storage code that turns domain replacements into persisted channel-replacement rows. The goal is that the naming matches across the reserving domain and nothing breaks or changes in what gets stored.

In the reserving storage code, replacements are synced against the stored rows. When an existing item differs from the current one, the code rewrites the backup server id, the backup channel index and dto.OwnStartTime from item.OwnStartTime. New items are built into ChannelReplacementDTO with LocalDateTime.FromDateTime(item.OwnStartTime). The domain record's positional parameter is being renamed to StartOwnTime, so these reads stop compiling. The XML doc on the record and the local comments that mention the field name need the new name too.

I'm only changing the domain side. The DTO column property dto.OwnStartTime stays as it is, so the persisted schema and any mappings are untouched. Renaming that too would probably ripple into the database model for no benefit. Behaviour is unchanged: LocalDateTime.FromDateTime still copies the clock fields and ignores DateTime.Kind. Other users of ChannelReplacement probably need the same rename, and I'll search the project for them. A test should check that a saved replacement's start time comes back with the same clock value, both for new rows and for rows whose backup channel changed.